The test harness sets up two fake players, and their state does not match how the scene runs. Both players are placed inside the factory at fixed spots near each other, and the flashlight is held by Player1. Only Player0's client runs in this process, so Player1 should be the remote player waiting in the ship, and the local player should be the one inside with the light. The scenario should show the local player alone in the factory with a lit flashlight while the other player sits in the ship room. Only then does it exercise realistic split-party behaviour.

Right now the `allPlayerScripts` setup builds two `PlayerControllerB` objects. They sit at x = -5 and x = 5 on height F, z = -30, and both are marked `isInsideFactory = true`. The flashlight prefab is then parented under `allPlayerScripts[1]`, switched on, and stored as that player's `currentlyHeldObjectServer`. But `network.localPlayerController` is `allPlayerScripts[0]`. So the only player this process drives has no light, and the player with the light belongs to a client that never runs here. Any logic that cares who is inside, who is in the ship, or whether the local player carries a light is tested against the wrong arrangement.

I want to keep Player0 where it is, inside the factory at (-5, F, -30). Player1 moves to `round.elevatorTransform.position`, so it actually stands at the ship rather than at some made-up coordinate. For each player I set the flags from the index: `isInsideFactory` only for index 0, `isInHangarShipRoom` only for the others. With just two players that gives exactly one of each. Setting both flags explicitly, instead of only clearing `isInsideFactory`, matters because code that asks "is this player in the ship" probably reads `isInHangarShipRoom` and not the inverse of the factory flag. A short comment should record why the two players differ. The flashlight block changes everywhere from index 1 to index 0: the parent transform, `playerHeldBy`, and `currentlyHeldObjectServer`.

One thing I should check is that `round.elevatorTransform` is already set when the players are created, because it is read inside the lambda. It gets its value earlier in the file, so that is probably fine. A check afterwards should confirm three things. Player0 is inside and holds a lit flashlight. Player1 is in the ship room, not inside the factory, and at the elevator position. The local controller is the one holding the light.